In the tutorial, the player's damage feedback breaks. The red flash, the blinking, and the reset to the normal colour all touch the super suit sprite, and that sprite is never looked up in the tutorial. Taking a hit there should tint and blink the player like elsewhere, without errors.

The comment in the tinting code already says superSuit is only looked up outside the tutorial, but three places assign its colour unconditionally. These are the red tint, the blink alpha update, and the restore to startingColour after the bounce-back reset. In the tutorial superSuit is probably left null, so each of these assignments throws. In the restore path, the throw comes after CancelInvoke("BlinkRed") and the sprite reset. That path is probably the end of the damage sequence, so whatever follows it would be skipped. I'll guard each superSuit.color write with a null check. The main sprite keeps being coloured exactly as before.

The alternative is to always look up the suit, or to hand the tutorial a dummy renderer. That would change setup code I'd rather leave alone, and the comment makes clear the absence is intended.

A test should put the player in the tutorial with no suit, apply a hit, and check that the sprite tints red, blinks, and returns to startingColour with no null reference. Outside the tutorial, the suit should still follow the same colours.